Several server test classes (chat and mafia, mafia wars, raids, leaderboards) each keep their own copy of the same helpers. One sends a request through the client connection and pumps it until the answer comes. Others find and read a player's stored town file. The copies are identical. They should live in one shared place so a fix or a change in timing is made once and every test picks it up.

Today each test class builds a DEServerRequest, sets the "action" string, applies an optional fill callback and registers a response callback. It enqueues the request on the DEServerConnection and loops calling Update with a 5 ms sleep. The loop runs until a response arrives, an error is logged, or 120 seconds pass. Then it asserts that errors is empty and that the response is not null. Each class also repeats TownPath, which points at town_<worldId>.txt in the server's data folder, and all but MafiaWarsTests repeat StoredTown, which parses the second line of that file as a DEGameState. The only real differences between the copies are how the player is chosen beforehand (PlayerPrefs settings), and that stays in each class.

The town helpers belong on GameServerFixture, because it owns dataFolder and every test already holds it as server. The send loop needs no fixture state, only the connection and the error list, so I'll make it a small static helper. It gets two overloads. One takes an action and a fill callback. The other takes a ready-made request, which LeaderboardTests uses. The timeout becomes a parameter that defaults to 120, so current behaviour stays the same. Each class keeps its thin Send wrapper and calls the shared helper. The existing tests exercising raids, mafias and leaderboards should pass unchanged. That confirms the shared loop still stops on the first logged error and asserts the same way.